The maps part of FaturacaoService has its file header, its XML doc summaries and its inline comments written in Portuguese. The sibling files of the back end (the main FaturacaoService file, the SEPA part and the configuration services) are being moved to English comments. This file should follow. Every comment and summary here should be rewritten in plain English with the same meaning, so anyone maintaining the back end can read it and IntelliSense tooltips stay consistent. Code, identifiers, signatures and Portuguese domain names used as data stay exactly as they are.

This file holds the part of the partial class FaturacaoService that builds map data. That covers GetContaCorrenteGeral for the structured current account per client, AtualizaObservacoesExtratoContaCorrente for saving statement notes, GetMapaRecebimentosModoPagamento for receipts by payment method, GetDadosParaEstatisticas for sales statistics lines and GetPlanosAtividadesAluno for extracurricular activity plans. It also has the private PlanosDasAtividades helper and the two DTO classes RecebimentoModoPagamento and LinhaEstatistica. All of their explanatory text is in Portuguese: the three-line file header, each summary and two inline comments.

The need is consistency, not behaviour. The other parts of the same back end are getting English headers and summaries in the same style. Their headers start "The product's back end (replaces the Faturacao library):" and put a comma or a colon where the Portuguese used a dash. Leaving this one file in Portuguese would make the class's documentation half one language and half the other, since partial classes share one summary surface in tooltips. So I rewrite the header in that shared pattern: "The product's back end (replaces the Faturacao library): Faturacao.Services.FaturacaoService, data of the maps." It then lists current account per client, receipts by payment method, sales statistics, statement notes and student activity plans.

I translate meaning, not word for word, and I keep the precise facts that the comments carry. The receipts summary says the user id "0" means all users. It says Resumido gives one record per receipt, and otherwise each line also carries the settled document. It says ModoPag is the method's description, the one the options screen lists and the map groups by. The statistics summary must keep that credit notes count as negative amounts. The NIF remark on GetContaCorrenteGeral must keep "all of them, if the NIF is empty". The Obs field and ListaPen names stay literal because they are real member names. Terms like NIF stay as they are, just as the other files keep NIF and IBAN.

I could also rename the Portuguese identifiers, such as RecebimentoModoPagamento, LeDecimal or AnoLetivo, but I won't. They are public API used by callers elsewhere, and the sibling files keep theirs too. The change must touch comments only. Quoted strings like "LinhasDetalhe", "IdAtividade" and "AtividadesExtraService" are lookups by name, so they must not be touched.

There are a few edge cases in the wording. "Mapa" here means a report, and the sibling files say "maps", so I stay with "map" for consistency. I use "guardian" for responsável and "school year" for ano letivo. The extracurricular helper's summary gets "from the data's extracurricular activities service, if there is one". That matches the reflection lookup that may find no type.

Nothing else has to change, because no code path moves. A test can't really check comments, so the check is that the project still builds and its existing tests still pass. A review should also confirm that no code or string literal changed.